The BLE layer is unreliable on reconnects and long notifications. Opening a device again after an earlier open that found no notify characteristic crashes while closing the old connection. A connect also reports "Success!" even when enabling notifications failed. Notifications split across more than two packets arrive with the middle packets in the wrong place. A send that throws is reported as "Device isn't connected!". Rescanning leaves the previous device watcher running. I want reconnects to work, connect results to be truthful, multi-packet messages to arrive intact, and send failures to show their real error.

Today `CloseDevice` is `async void`. It disposes `_selectedDevice` and only then writes `GattClientCharacteristicConfigurationDescriptorValue.None` to `_notifyCharacteristic`, with no null check. If an earlier open left `_notifyCharacteristic` null, the fire-and-forget close inside `OpenDevice` throws, and because the method is `async void` the caller can neither await it nor catch the exception. Even when the characteristic exists, the descriptor write runs against a device that has already been disposed. I'll make it return `Task`, guard the null, and turn notifications off before disposing. `OpenDevice` then awaits it. The interface wrapper that disconnects calls it from a synchronous method, so there it becomes an explicit discard. Other callers probably need the same look.

`SubscribeToCharacteristic` swallows every exception and returns nothing, so `OpenDevice` announces "Success!" whatever happened. I'll have it return whether the descriptor write reported `GattCommunicationStatus.Success`, and false from the catch. `OpenDevice` reports success and returns only on true. On false it drops out of that branch, which probably reaches the existing failure report, but I want to confirm that path gives a sensible message and doesn't fall through silently.

The reassembly in `Characteristic_ValueChanged` is the larger bug. The first packet copies into `_resultData` at offset 0. Each later packet goes through a loop over `_dataSize` in steps of 20 that copies the same incoming data to several computed offsets. The last packet is placed at `_dataSize - data.Length`. That only works when the message fits in exactly two packets of the right sizes. I could try to fix the offset arithmetic, but it assumes a fixed packet length, and the packets already tell us their length. So I'll keep a write position, `_dataPos`, set it to the first packet's length, and append each following packet there. The message is complete, and `MessageChanged` fires with the buffer, only when the position reaches `_dataSize`. Until then the handler returns early.

There are edge cases in that path. A packet larger than the space left (`_dataSize - _dataPos`) would overrun, so that condition, like a null buffer or a buffer smaller than `_dataSize`, clears `_isData` and drops the message instead of copying. A short final packet still completes correctly, because completion is measured by bytes and not by packet count.

The smaller fixes fit with these. `GetDeviceConnectStatus` dereferences `_selectedDevice` even before any open, so it needs a null check. `SendCommand`'s catch logs to the console and then falls through to "Device isn't connected!", which hides the real error. It should report "Send Command Fail! " with the exception message and return. Starting a scan creates a fresh watcher over the old one, so if the old watcher is `Started` or `EnumerationCompleted` I'll stop it first, so it doesn't keep raising `Added` events into the same handlers.

For tests, the scenario worth pinning is the reconnect. The test opens a device, forces `_notifyCharacteristic` to null as a device lacking it would, opens again, then closes. Both connect results should be "Success!", with no exception from the close. It would also be useful to feed a three-packet notification and check that the bytes come out in order with a single event, but that needs a way to drive `ValueChanged` that I still have to find.